The cost-kind drop-down offers "Beta" and "Gamma" as its second and third choices instead of the real kinds: administration costs on the savings rate and the gamma costs on the accumulated capital. Users should pick from meaningful labels, and each pick must map back to the intended cost kind.

This property builds a fresh Collection of three fpComboBoxItem entries. Each Content is the display text that KostenArtConverter.Convert gives for an eKostenArt value. The first is Verwaltungskosten, which is fine. The other two come from Beta and Gamma, which read as placeholders rather than the cost kinds the calculator works with. The chosen text is probably turned back into a kind through Convert(string), so the items must be built from the members the calculation expects. That means VerwaltungskostenAufSparrate and GammaKosten. I keep the same pattern of deriving each label from the enum through the converter rather than hard-coding strings, so wording stays in one place.

The round-trip only works if every kind has a distinct text. A test should loop over all eKostenArt values, check that each converts to text and back to itself, and check the exact gamma-cost label. Other places that still build items from Beta or Gamma need a look. So does whether stored calculations refer to those kinds by number.